In the download synchronization dialog, blocks whose compare state is Equal are displayed as Existing. Their report text, however, falls into the switch's default branch instead of matching Existing. Equal blocks should get the same report as Existing blocks, so the dialog stays consistent.

The code computes a local compare state, dc. When blockItem.CompareState is not Equal, dc takes that value. Otherwise dc is probably set to Existing, given the comment that Equal is shown as Existing. The report switch still reads blockItem.CompareState, though. Equal therefore never hits the Existing case and drops into the default branch, and the existing comment documents this as though it were intended. The displayed state and the report disagree for the same block.

The simplest fix is to switch on dc, the already-mapped value. That is better than adding a separate Equal case, which would duplicate the Existing branch and could drift from it. I also need to rewrite the comment to say that Equal is handled like Existing. I should confirm that dc is definitely assigned on both paths and check what the default branch produces, because other unmatched states still land there.

A test should pin down that an Equal block yields the same report string as an Existing block. It should also check that OnlyOnline and the other states keep their current reports.